Some local variable names in the team scheduling code say the wrong thing about what they hold. In the calendar lookup, a variable called `resourceCalendar` actually holds a `Resource`. The assignment rollup uses a terse `ra` lambda parameter. Readers get misled and have to re-check types. The names should describe their contents, and behaviour must stay exactly the same.

The calendar lookup finds the project's first resource whose lowercased `EmailAddress` equals `this.Email`. It re-fetches that resource with `getResourceByUniqueID`, then returns its `ResourceCalendar`, or the project calendar if either is null. The variable holding that resource is named `resourceCalendar`. That yields the confusing expression `resourceCalendar.ResourceCalendar` and makes the null checks read as if they test a calendar. I'm renaming it to `resource`. In the rollup, the `Select` lambda builds a `ResourceAssignment` for `teamMemberResource` from each item's start and finish dates and stores the item in `Tag`. Its parameter `ra` becomes `assignment`, so the Tag line reads naturally.

This is a pure rename and introduces no helper or restructuring. Both names are local to their methods, so nothing outside them needs to change. The order of the null checks, the re-fetch by UniqueID and the fallback to `GetProjectCalendar` all stay as they are. The same kind of clean-up is going on alongside: a misspelt polling token field and vaguely named HTTP response variables are being renamed too. A test doesn't need new assertions. Existing coverage of the calendar fallback and the scheduled/unscheduled split should pass unchanged, and a successful compile is the main check.